This file in the Managers namespace carries using directives it no longer needs. One is for Business.Settings, and one is an alias that maps AccountManager to the AddOn type. They add noise and can make type resolution ambiguous. The file should keep only the imports it actually relies on, and it should still build the same.

The file imports Daldevel.RemoteDesktopManager.Business.Settings and declares an alias, AccountManager = RemoteDesktopManager.AddOn.AccountManager. That alias only matters if this file names AccountManager and that name would otherwise resolve to more than one type. The same kind of stale imports are being cleared from several other files in the solution, such as Business.Settings, Credentials and Logs, so this file is part of a broader tidy-up and not a one-off.

Dropping the alias is the risky part. If AccountManager is still referenced here and another imported namespace also defines an AccountManager, removing the alias either turns into an ambiguity error or silently binds to a different type. I still need to search the file for AccountManager and for any Settings types before removing either directive. The SecurityManager alias stays, since it is still needed. The check here is a clean build. No behavioural test applies, because nothing at runtime should change.